Calling SetUp on the progressive initialiser while initialisation is already under way starts a second run without ending the first, and Started stays false once a run begins. Restarting should end any run in progress cleanly, skip components that have already started, and report its state accurately.

Today SetUp only resets Started to false and calls StartInitialisation, which launches InitialiseCoroutine without touching any earlier run. A second SetUp can therefore leave two coroutines working on the same component list. Started is never set to true when a run begins, so callers cannot tell that initialisation is in progress. I want SetUp to call Terminate first. Terminate already clears m_ongoing and resets Started and Complete, so I reuse it instead of duplicating that teardown inside SetUp.

Terminate should also prune m_components of entries whose unboxed MonoBehaviour reports Started(). That way a restart does not process components a second time. The list can be null, so the removal has to be null-conditional. StartInitialisation then sets Started to true before starting the coroutine. A test should call SetUp twice and check that only one run proceeds. It should also check that Started is true during the run, and that already-started components are not initialised again.